In GetResControl, the field that holds the reward data passed to getBoxRewards has a generic name, tempData. That hides that it carries the box's rewards until the spine "open" event shows them. The name should say what the field holds, so the box-opening flow is easier to follow, with no change in behaviour.

Right now getBoxRewards stores its resData argument in a field called tempData. It sets up the dim overlay, activates p_getres and shows spine_box. When boxStateEvent gets the "open" event, it plays the reward sound, turns on eff_boxOpen, calls setDate with that field and unsubscribes itself. The field exists only to carry the rewards across that gap before the animation event. "temp" hides that purpose and reads like scratch state someone could safely reuse. I'm renaming it boxRewards. I'll keep it as a field and not capture the data in a lambda, because the handler must stay a named method so the self-removal with -= keeps working.

It's a pure rename, and the field is private by default, so any other use outside these two methods should still be checked inside this class. Behaviour stays the same. A calling getBoxRewards twice before "open" still shows the latest data. A test only needs to confirm the rewards reach setDate unchanged once "open" fires.